When SheMech's pool of BiomechSmall shots runs dry and a new one has to be spawned, the spawn fails to produce a BiomechSmall. The boss's shots need to spawn reliably, consistent with the other pooled enemies and shots, so the fight can run without errors.

Right now SheMech calls GameObj.SpawnObj with the bare string "BiomechSmall" whenever objList.GetNew() returns null. SpawnObj probably resolves that string to a type by name, and a name lookup like that generally needs the namespace-qualified name. If it comes back empty, the (BiomechSmall) cast lets the null through and the following shot.ManyNode assignment breaks. The same bare-name pattern appears in WormSmall, Vuvu, Flea, Jumppad, Theriz, the Gnarrs, the Rocketer classes, HamsterExplosion, CaterfighterHead and Chimputee, so I'm qualifying all of them together. I'm passing "GameClasses.BiomechSmall" here.

I could instead make SpawnObj search every namespace for a matching short name. That is a wider change to shared code, and it could become ambiguous if two namespaces hold the same class name. Note that WormBig lives in GameClasses.Low and Chimputee in CloudberryKingdom. Because of that, I still need to confirm BiomechSmall's actual namespace before hard-coding the string. A test should empty the pool and check that the spawn returns a non-null BiomechSmall with ManyNode and ManyListAccess set.